In the program settings page, the up and down buttons for the grouping list and the sort list crash when nothing is selected in the list. That happens when the list is empty, and probably also when the user has cleared the selection. Clicking one of these buttons should do nothing in that state: no exception, nothing saved, nothing queued. It should behave the same way as pressing up on the top item or down on the bottom item. This matters because a stray click on a button should never take the settings page down.

Each of the four handlers, btnUp_Click, btnSortUp_Click, btnDown_Click and btnSortDown_Click, starts by calling ToString() on the list's SelectedItem and reading SelectedIndex. Only after that does it check whether the move is possible. The existing comment in btnUp_Click already admits the code assumes a selection exists, and leans on FillLists picking the first item whenever the list is not empty. The comment in btnDown_Click notes that an empty list gives index -1 and Count - 1 is also -1, so the bounds check would return early. But SelectedItem has already been dereferenced by then, so the handler throws a NullReferenceException before that check ever runs.

I could move the SelectedItem read below the guard. Using the null-conditional is a smaller edit, though, and keeps every handler shaped the same: item simply becomes null when nothing is selected. The real fix is in the guards. For the up handlers I change index == 0 to index <= 0, so -1 returns as well. For the down handlers, Count - 1 only equals -1 when the list is empty. A populated list with no selection would otherwise get past the check and try to move index -1 downward. So those handlers need an explicit index < 0 condition next to the bottom-item check. I'm also rewriting the comments, since they currently describe the crash as expected behaviour.

After these guards, item is non-null whenever the handler goes on past the early return, so the code further down that uses item and index needs no changes. I should still confirm that nothing before the guard relies on item being non-null.

Tests should cover each of the four buttons in two states: an empty list, and a populated list with SelectedIndex set to -1. In both, the click should not throw and should save or queue nothing. The existing behaviour should also stay pinned: the top item does not move up, the bottom item does not move down, and a middle item still moves normally.